The aspect-fitting code in PlayManager spells one of its local variables "crroppHeight", while its sibling is spelled "cropWidth". The misspelling makes the code harder to read and search. I want it spelled consistently, with no change to how the game image box is sized.

Right now the fitting step computes needHeight as currentHeight divided by yToXRatio. It then stores needHeight minus currentWidth in crroppHeight. When needHeight is at most currentWidth, that value, halved, sets the x components of rectTrans.offsetMax and offsetMin, positive for one and negative for the other. The other branch uses cropWidth, which is spelled normally. Renaming crroppHeight to cropHeight makes the pair match, and the name can be found by a normal search.

This is a local variable with one definition and two uses in the first branch, so the rename stays inside this method and nothing else needs to change. Some parts look like they could also use a look: the height-named value drives horizontal offsets, and the comment above it still says "cropp". I am leaving those alone on purpose. Changing them would be a review of the logic, not a spelling fix, and mixing the two would hide any change in behavior. A check should confirm the project still compiles and the offsets come out exactly as before for both narrow and wide ratios.